`DTDMODE_Union` can't be used. Creating one fails when the type loads, because a byte-array reference is laid over the `DTDMode` struct at the same offset. I want to parse an 18-byte detailed timing block from a buffer at a given offset and read the result back as `DTDMode`.

The union is declared with explicit layout. It puts `DTDMode` at offset 0 and a `byte[] byDTDData` at the same offset. The runtime does not allow an object reference to overlap non-reference fields, so the type probably fails to load. Even if it loaded, the "bytes" would be a pointer, not the timing data. Today `Init()` allocates a new 18-byte array, and `Init(byte[], ushort)` calls it first when the array is null. I'll replace the array with a fixed inline buffer of 18 bytes, which makes the struct unsafe. I prefer this to a separate copy through marshalling because the bytes and the fields then really share the same storage.

With the buffer inline, the null check in `Init(byte[], ushort)` has no purpose, so I'll drop it. `Init()` will zero the struct by assigning a new `DTDMODE`. I still need to confirm that `DTDMODE` is 18 bytes so the two views match, and that the project allows unsafe code. The test should build a known timing, place its bytes at offset 2 in a buffer, and run `Init(bytes, 2)`. It should then assert that `union.DTDMode` equals the original timing.